The command console that drives a running scene can press actions and axes, collide objects and inspect them, but it cannot press or release a raw key, so behaviour that reads keys directly cannot be exercised. Inspection also falls short for engine components. It lists only public fields, and engine components expose their runtime state through properties. So it never shows whether a component is playing, or which state an animator is in. The console needs "keydown <key>" and "keyup <key>" commands, and inspection needs to show that playing state.

Right now the command switch handles "axis" and the other action words by calling SetAction, but it has no path that touches individual keys. Adding keydown and keyup cases that take exactly one argument is simple. I parse words[1] into a KeyCode with System.Enum.TryParse and return false on a bad name, the same way other malformed commands fail. Then I call Input.SetKey with true only when the verb is "keydown". Both verbs share one body, so a single comparison on words[0] decides the direction. Since TryParse with no ignoreCase argument is case-sensitive, I should probably check whether that is acceptable.

Inspect builds its output only from GetFields on each component. Engine types keep things like whether they are playing in properties, not fields, so nothing useful prints for them. I don't want to read properties on every component. User scripts may have properties with side effects, and inherited Component properties would add noise. So I restrict property reading to types whose Namespace is "UnityEngine", and use DeclaredOnly so base-class properties are skipped. I also keep only primitive-typed properties, which leaves out references, vectors and anything recursive, and Show stays at depth 0. The animator state belongs in brackets after the type name, and only when State is non-empty, so idle animators look as they do now. The comment on Inspect needs updating to describe this.

A test should pin down four things. keydown then keyup on a valid KeyCode should toggle the key. An unknown key name should return false. Inspecting an object with an engine component should list its primitive properties after its fields. An animator with a state should print that state in brackets after its name.